The countdown-match tests for the tactician challenge, the cup preliminary and the PK match currently check only that the challenge request is sent and that a match of the right type starts against the local opponent. They never check that the player club records which contest, cup, fixture or opponent club the challenge named. A mismatch there would go unnoticed, so the tests should pin that state down.

Each of these tests clicks through the confirm board, calls `Started(p, ...)` with the expected `MatchType`, and counts the requests to handlers such as `game.tacticianHandler.tacticianChallenge`, `game.cupMatchHandler.LaunchPreCupMatchChallenge` and `game.pkmatchHandler.challenge`. After that they assert only on the started match: `m.teamB.data.name` is "本地对手", and for the tactician case the team A baller ids are 1 through 11. Whatever the response handling writes onto `GM.current.playerClub` goes unchecked. That club state is probably what later result reporting relies on, so a wrong id could slip through.

I will assert on the club right after the match starts rather than inspect the request payload. The club fields are the state the game actually keeps. The values come from the test fixtures. For the tactician case `tacticianCupMatch` is expected to be 0, and I will note in a comment that this is the contest the challenge named, which the event refers to as 18. The exact mapping from 18 to 0 still needs a look in the fixture setup. For the cup case I expect `matchId` 1 and `cupMatchInfoClub.clubId` 900001. For the PK case I expect `pKMatchScheduleId` 1 and `pKMatchSchedulePlayerInfo.clubId` 900001. No production code changes.